Opening the station map for a route direction that has no stations, such as the return direction of a loop route, crashes the page. Instead, it should still show the route number and name, with the first and last station ends left blank and no pins.

The label code in the map page reads the first and last entries of busStation1, or of busStation2 for the return direction. It indexes [0] and [Count - 1] without checking the list, so an empty direction throws before the header is built. The existing comment already admits this. A loop route has no return list, so tapping 返程 on one probably fails every time. The simplest fix is to guard each branch on Count > 0 and leave label1 and label2 as empty strings. I prefer that to skipping the page or substituting placeholder text, because the header format "number name > " then degrades cleanly to blank ends.

I'm also tidying the GPS watcher on this page. StartWatchGPS should stop the previous watcher, OnNavigatedFrom should stop it too, and PositionChanged should stop the sender rather than the field. The test clears the outbound stations of one route and the return stations of another, writes the file, and taps through both directions. It checks that the header still contains "60 金獅湖－鳳山 > " and "99 鼓山輪渡－中山大學 > ", and that no pin appears in the 99 return view.